Creating a project from XMI content fails whenever that content is supplied directly as text. The code passes the XMI text to the file stream as if it were a path, so opening it throws. Inline XMI content should be read as the document itself, and XMIFilePath should be used only when no content is given.

Right now the code builds a FileStream from either projectToCreate.XMIFilePath or originalPayload. XMIFilePath is used when originalPayload, the XMIContent, is null or empty. Otherwise originalPayload is used. Its comment even says XMIContent is opened "as a path". XMIContent holds the XMI document text, not a file name. Whenever it is set, the constructor gets an XML string as a path and probably throws before anything is uploaded to the temp file path.

The fix is to choose the stream type, not just the argument. With empty or null content I keep the FileStream on XMIFilePath, opened FileMode.Open and FileAccess.Read. With content I wrap it in a MemoryStream of its UTF-8 bytes, which needs System.Text. I type the using variable as Stream so the code after it works unchanged with either source. I also need to check that nothing further down depends on FileStream-specific members. An alternative would be to write the content to a temp file first, but that adds disk I/O for no gain. UTF-8 fits the usual encoding of XMI, and I'll update the comment to match. A test should check that inline content reaches the uploaded temp file byte for byte, and that empty content still reads from XMIFilePath.